In MessageProcessingService's start path, the local thread variable is called `cmpThread`. That abbreviation is unclear to readers and does not match the `_clientMessageProcessorThread` field it gets stored in. Give it a descriptive name that lines up with the field and the method it runs. Behaviour must not change.

When the service is not yet active, the start logic creates a Thread that runs ClientMessageProcessor and names it with nameof(ClientMessageProcessor). It sets _isActive to true before starting the thread, so the loop's first check does not exit at once. It then starts the thread and assigns it to _clientMessageProcessorThread. The only problem is the local name `cmpThread`. A reader has to work out that "cmp" means client message processor, and the name sits right next to a field that spells it out. I'll rename it to clientMessageProcessorThread, which matches the field minus the underscore prefix.

This is purely a rename inside one block. The order of operations stays as it is: setting _isActive, then Start, then the field assignment. The thread name and the log message stay the same too. Nothing else refers to this local, so no other code has to change. No new test is needed, and existing start-up tests should still pass unchanged.